The licence feature names used to gate custom binding and similar options are inconsistent across the admin pages. Custom binding is checked under one name here and under another elsewhere. All places that gate custom site binding should use one agreed feature name, so a single licence setting turns the option on or off everywhere.

At two call sites this code casts `Replicator.License` to `LorvevexLicense` and asks `IsEnabledFeature(LicenseFeatureType.AllowCustomBinding)` to set `adaptiveReplication`. Each call sits in a try with an empty catch, so any failure leaves the flag false. Other pages gate the same capability under a different name. The replication groups grid, for instance, hides its custom binding column based on `CustomBindings`. So one licence could show the column but refuse adaptive replication, or the other way round. The same drift shows up for hooks, the O365 connection, multiple servers and event capture, which are being brought onto one set of names together.

I will switch both checks to `AllowCustomSiteBinding` rather than keep the old names as aliases in the enum. Aliases would leave the split in place and let new code pick either name. Both sites in this file must change together, and the try/catch fallback to false stays as it is. Any remaining references to the old names probably still need a look elsewhere. A test should show that a licence with `AllowCustomSiteBinding` enabled gives `adaptiveReplication` true at both sites, and that one without it gives false.